When the settings form loads, some of the temporary files it reads can stay open afterwards. That can keep those files locked, so a later step that rewrites or deletes them can fail, depending on which options are selected. Every file the form reads should be released once loading is done, whatever the selected option. What the form reads and shows should not change.

Near the map changer section, leesys60 and leesys61 each open a StreamReader on rutatmp. Nothing reads from them and nothing closes them, so each load probably leaves two more handles on that file. Since they have no use, I will drop them rather than add Close calls.

The cause in the folders section is different. ultra0, ultra1 and ultra2 are each closed only inside the If block that reads from them, and those blocks depend on J. ultra1 is closed only when J is 0, 1, 4 or 5, and ultra2 only when J is 0, 1, 2 or 3, so for any other J the reader stays open. I will close all three once, after the three conditional blocks but still inside the enclosing If. I still need to confirm that all three readers are opened unconditionally in that same enclosing block, so that Close never runs on a reader that was not opened. A test should run the load for every J value and then check that rutatmp and the folder files can be opened for writing or deleted afterwards, and that the values read from them do not change.